The combined bending, shear and axial force check rejects sections as class 4 even when the only class-4 classification comes from the z axis and there is no moment about z. For example, an IPE300 in compression with 200 kN, My = 80 kN·m and Mz = 0 at 550 ºC gets classed on its web in pure compression. It is then refused with the "class 4 profile" error, even though it is class 1 about y and should give a utilisation of about 0.76. Only the classification relevant to the moments actually applied should decide whether a section is class 4.

Today the class-4 test in the bending/shear/axial routine ORs four conditions. For compression these are classeNMy(Ned) or classeNMz(Ned) being 4. For tension they are classeFTy(Ned, Medy) or classeFTz(Ned, Medz) being 4. The z-axis terms are evaluated whatever the value of Medz. So a section loaded only in My and axial force is still judged by its z-axis classification. For an IPE300 under compression that z-axis result is driven by the web in pure compression, which comes out as class 4. The first test sets isClass4 and calls Class4_Properties. The later test in the "class 4 parte" block raises error 1022. A member that is really class 1 about y is therefore rejected.

My fix is to guard each z-axis term with Medz <> 0. The section counts as class 4 only if the y axis is class 4, or the z axis is class 4 and a z moment is actually present. I considered changing classeNMz or classeFTz themselves to return a lower class when there is no moment. They probably serve other checks, though, and don't take the moment in the compression case, so I keep the decision at the call site. The y-axis terms stay unconditional, because My is the main loading case here. Both occurrences of the condition need the same edit, or isClass4 and the raise would disagree. I also update the comment above the first occurrence. Medz is compared exactly to zero, which fits a value typed in as "0".

The test should exercise the example above: IPE300, 200 kN compression, My 80 kN·m, Mz 0, Vy 150 kN at 550 ºC. It should assert that the utilisation lands near 0.760, not an error. A timer should close any modal box so the run doesn't hang if a message appears.